A feature-dependency tool's tests check a feature whose dependency is missing, but they never check two features that each depend on the other. The tool should refuse such a cycle as invalid input, returning -3 and writing an "unsatisfied dependency" message to the error file. This keeps the cycle from going unnoticed or producing bad output.

The existing test writes feature XML under FeatureInfo and runs the tool on input.xml. It expects -3 and an "unsatisfied dependency: Core" message in 110_TeamcenterFxClientToolsTcConfigT.error. That covers a dependency that doesn't exist. It doesn't cover a dependency that exists but loops back. I'll add a test that writes Core_swfeature.xml so that Core depends on Open. It has whichOfficeApp set to all and a ribbon output of core.xml. The Open feature probably depends on Core already in the shared fixture, but I still need to check that; this is what turns it into a cycle.

I assert only the generic "unsatisfied dependency" text, not a particular feature name. Which feature gets reported depends on resolution order, and the test shouldn't tie itself to that. The exit code should be the same -3 used for other invalid input. I still need to check that the resolver actually ends on the cycle instead of looping forever; the test would catch that as a hang.